The conversation module's add-resource flow still checks a conversation's reference type (task, job, chat, email thread, document approval) against an enum from the old top-level WorkBook namespace. We want the conversation service to stand as its own module built on the shared constants only, as its sibling partial files are moving to. Until then the module stays tied to legacy code just for a handful of integer comparisons. The behaviour of adding a person to a conversation must not change. Every reference-type rule has to keep matching the same stored values.

Today the add-resource path in ConversationService compares conversation.ReferenceType, an int, against casts of WorkBook.ConversationEnum members. It does this in several places. It decides whether an "@@" mention also adds the person to a task, and that never happens for portal users. It exempts email threads from the portal-user permission check. It enforces the email-thread resource limit. It refuses job customers in chat conversations with message 67564. It reads the task-related setting of the invited resource. It puts the resource on the job team for task and job conversations. It starts email threads at zero unread posts. It makes the resource an approver in document approval conversations. All of this logic is sound. The only problem is where the enum comes from: a namespace outside the shared constants the module is meant to depend on.

My fix is to point each of these comparisons at ConversationReferenceType in WorkBook.Shared.Constants. I'll add that using at the top of the file. I'll also add the same alias the other partial file now carries, AccountType mapped to WorkBook.Shared.Constants.UserAccountType. That way any account-type references elsewhere in this file probably resolve the same way across all the partials; I still need to check where this file uses it. The sibling partial is already making the same kind of move: it replaces the relative DTO.Task.Task with the fully qualified WorkBook.Shared.ServiceModel.DTO.Task.Task, so neither file leans on the legacy namespace layout.

I considered two alternatives. One is to keep referencing the legacy enum and carry that dependency into the module; that defeats the point. The other is to replace the casts with bare integers. That would compile, but it would lose the names that make these rules readable, and it would spread magic numbers through a method whose comments already explain each branch by name. Swapping the enum type keeps every condition word for word apart from the type name.

The real risk is numeric equivalence. ReferenceType is stored as an int, and the tests insert conversations with (int)ConversationReferenceType.Job. So Task, Job, Chat, EmailThread and DocumentApproval in the shared enum must carry exactly the same values the old enum did. If one differs, nothing fails to compile. Instead a chat might suddenly accept job customers, or an email thread might skip its limit. I'll compare the two definitions member by member before relying on the swap. I'll also search the rest of the module for any remaining WorkBook.ConversationEnum uses, so the legacy reference can go entirely.

Nothing else in the flow changes. The mention and "@@" parsing stays as it is. So does the filter that lets only resource types 2 and 10 join while other types or inactive resources are silently ignored. The subscription fields such as ShowInInbox and UnReadPosts, and the job-team insert with portal access type 1, stay the same too. The using sits above the existing #region, which is harmless.

For tests, I want each reference-type branch pinned through the service as ConversationModule registers it, in the same style as the new ConversationServiceTests. Adding a job customer to a chat conversation should throw with message 67564. Adding a resource to an email-thread conversation should leave UnReadPosts at zero, while a job conversation gives an invitee other than the caller one unread post. A task or job conversation should lead to the job-team insert for the resource. A document approval conversation should record the approver. Those assertions catch any value mismatch between the two enums.